In the advance journal, sorting or grouping the grid by its own columns, such as the cash desk combo name, fails or misbehaves. The server pages advance entities, and those do not have the grid's DTO columns. Sorting and grouping should work on every column the grid shows.

Right now the Filtered endpoint loads advances, filters them in memory by LinesTotalSum against SumFrom and SumTo, and then calls KendoHelper.ToDataSourceResultAsync<Advance, AdvanceForGridDto>. Sorts and groups from the request are probably applied to the Advance entity before the mapping happens. The grid sends member names taken from AdvanceForGridDto, such as LegalEntityCashComboName. Those names exist only on the DTO, so a sort on one of them has nothing on the entity to resolve against.

My fix is to map the filtered list to List<AdvanceForGridDto> with Mapper first, then page it with the single-type overload. Sort and group members then resolve against the grid's own properties. I could instead add entity-side aliases for every DTO column, but they would drift from the DTO. The cost is mapping all filtered rows before paging rather than only one page. The list is already materialized for the sum filter, so this is acceptable. The later Cast<AdvanceForGridDto> still holds. The test should post a sort on LegalEntityCashComboName and check that the single row still comes back with its department and total sum.